The code that launches plug-in dialogs through reflection uses cryptic local names such as tt, itt and tCreateArgs. Readers cannot tell what kind of plug-in is being created or what the arguments are. Names should say plainly that these are the action wizard, its type and its arguments, in line with similar code elsewhere.

In this handler I load the plug-in assembly from dlls[mi.Name] and look up the type "Minotor.easyGen.PlugIns.Actions.Action". I create an instance and call its ShowDialog through InvokeMember, passing command, pageDom and currentPageID. If the result is DialogResult.OK, I append the command. The locals are named tt, itt and tCreateArgs. The opaque tt and itt turn up wherever tools are launched, so a reader can't tell an action wizard from a tool or see what the array holds. I'm renaming them to wizardType, wizard and wizardArgs. Tool call sites get toolType and plugIn, plus toolArgs where the array is a local, so each site says what it builds.

This is purely a rename. The type name string, the binding flags, the argument order and the OK check stay exactly as they are, so behaviour cannot change. I'm not pulling out a shared helper. The action and tool paths pass different arguments and handle the result differently, and this change is only meant to improve readability. No new test is needed. The check is that everything compiles and that launching an action wizard still appends the command on OK.